Physics layers are written as bare numbers in the ranged droid attack line-of-sight check, and the same numbers appear in ammo, melee, character allegiance, weapon pool and path-blocker code. Nobody can tell from the code which layer 16, 18 or 9 is, and a project layer reshuffle would silently break these checks. Use named layers everywhere instead.

In BehaveAttackRangedCorporateDroid the line-of-sight mask is built from the owner character's layer OR'd with 1<<16, 1<<19 and 1<<14, then inverted, so the raycast skips the owner and those three layers. If the ray then hits layer 18 or 9, doShoot is cleared. The comments already have to explain what the numbers do, but nothing in the code says what they are. I'm naming them through the shared GlobalDefines.GameDefines constants: triggers, unit click box and build point for the ignore mask, and walls and environment for the blocking check. Each constant has to carry the same value as the literal it replaces, because this is a readability change and must not change behaviour. Operator precedence stays the same, since shift still binds tighter than OR.

Ammo repeats the identical mask and wall/environment test, so it has to change in step. So do the other raw layer uses: Jedi 13, Sith 12, collateral 15, default 0 and navmesh 11. A test should confirm that each constant equals its old literal, and that a ray blocked by a wall still suppresses the shot.